The object registry's binding methods accept any target type T that implements the interface I, value types included. Registered implementations should be limited to reference types, so that struct implementations are rejected when the code compiles rather than causing trouble later when providers are resolved or cached.

Right now the static BindProvider<I, T> and the nested Bind<T> both constrain T only with "T : I". I itself is required to be a class, but that does not stop a struct from implementing the interface and being bound. An ObjectProvider<T> over a value type would box on every conversion to I. It also likely breaks any code that treats T as a nullable reference or compares instances by reference, such as singleton or caching providers. The fix I want is to add the class constraint on T in both places, so the compiler refuses value-type targets. A runtime check on targetType would also work, but that would surface the mistake later and less clearly.

The constraint has to spread. Every generic caller that passes its own T into BindProvider or Bind needs the same class constraint, and ObjectProvider<T> and its subclasses probably need it too. Call sites elsewhere still need a look for this. A test should show that binding a class implementation to an interface still works. A struct implementation can't be tested at runtime because it no longer compiles, so that case is settled by the compiler.